Some local variables in the config visualization code break the usual C# naming conventions. A catch variable is named `Security` and another `Ex`, both PascalCase, and elsewhere there is a Hungarian-style `a_telephonyConfig`. These names make the code harder to read and invite confusion with type names. Local names should follow consistent camelCase without changing any behavior.

In the server-side handler, the catch blocks bind an `ATSecurityException` to `Security` and a general `Exception` to `Ex`. Each block wraps the message in an `ATVisualParamObjectError` inside an `ATVisualActionResultError`: `GetExceptionMessage()` for the security exception and `Message` for the general one. `Security` reads like a type or namespace, which is the main source of confusion. I'll rename them to `secEx` and `ex`. In `GetVirtualLineManager`, `a_telephonyConfig` becomes `telephonyConfig`.

This is a pure rename of locals. Each name is scoped to its catch block or method, so no other code can refer to it and nothing outside needs to change. The catch order, the error objects returned and the finally block all stay exactly as they are. There is no new behavior for a test to pin down. Compiling is enough, and existing tests of the error paths should keep passing unchanged.